Extracting a package archive with ExtractWithSkipping can write files outside the chosen destination folder when an entry name contains ".." segments or is rooted. Every extracted file must land inside the destination, and extraction should fail with a clear error otherwise.

Right now ExtractWithSkipping builds each output path with Path.Combine(destinationDirectory, entry.FullName) and writes there directly. Combine does not collapse ".." segments, and when the second argument is rooted it returns that path on its own. An entry such as "../other/file" or an absolute name can therefore put a file anywhere the process can write. Filtering names through ShouldSkip does not address this. The fix is to resolve each candidate with Path.GetFullPath and then require that it starts with the fully resolved destination.

I compute that root once. I trim any trailing separator and append exactly one, so a sibling folder like "dest2" cannot pass a prefix check for "dest". The comparison ignores case. On a mismatch I throw an IOException naming the entry, rather than silently skipping it. Files written earlier in the loop stay on disk, which is acceptable for now.

Tests should check that a "../" entry and a rooted entry both throw and that nothing lands outside the destination. A sibling-prefix name should be rejected. Normal nested entries should still extract.